The file-splitting routine in the BPS import uses the local `splitLine` to record that the current row is a section start marker. That is not what the name says, so anyone reading the section-flag logic has to work out its meaning from context. The sibling splitter names the same idea differently again. The wanted outcome is a name that states what the flag means and matches across both splitters, with no change in behaviour.

In the splitting method, `splitLine` is reset to false for every line, next to `sectionFlags` and `sectionEnd`. It is then set to true whenever the line matches `sStartFileSection`, `sStartFieldsSection` or `sStartDataSection`. It is passed as the fourth argument to `GetSectionStatus`, which the comment describes as the "start row" bit. So the flag means "this row opens a section," not "split here." The name hides that link to the bit layout the comment spells out, where 17, 18, 21 and 22 are the marker rows.

I am renaming it to `sectionStartRow` so it reads directly as the start-row bit. The companion splitter is getting the same name in place of its `lineFlag`, which makes the two methods line up. Renaming rather than reworking the flag logic keeps the switch on `sectionFlags` exactly as it is. I am leaving `sectionEnd` alone in this file, although the other splitter names its end flag `sectionEndRow`. That mismatch is worth a follow-up, but it is not needed here.

Every use is local: the declaration, the per-line reset, the three start-marker branches and the `GetSectionStatus` call. All of them must change together, or the build breaks. Behaviour should not change. An existing split test over a sample file that contains file, fields and data start and end markers should still produce the same split file names.